When a championship meet is created from a source file, the stored meet path is forced to upper case. The saved meet file then ends up with a different name casing than the user chose. The path should be kept exactly as chosen.

Right now the meet creation code sets TaltaniaMeet.meetPath to fileTaltania.ToUpper(). That value is passed to saveMeetBasicData and later to saveTaltaniaMeet, so the upper-cased path is the one that gets written and recorded. The import view model does the same thing. The Lenex and Splash forms also upper-case the whole source path before swapping the extension. They have to, because String.Replace is case-sensitive, so it only matches the extension against the upper-cased text. A side effect is that it can replace a match anywhere in the path, not just at the end.

My fix is to assign fileTaltania unchanged in both view models. At the same time, the two forms should build the suggested target with Path.ChangeExtension, so the upper-casing is no longer needed there. Only dropping ToUpper in the forms would quietly break the extension replace, which is why those change together with this. A test should check that a mixed-case chosen path keeps its casing in meetPath, and that a source path with the extension text in a folder name only has its real extension changed. It is probably worth checking whether any other code compares meetPath against an upper-cased string.